Coins on the track do nothing right now. The coin component declares flags for the magnet and coin-cache effects, but both of its update methods throw "not implemented". The ship can't pick coins up by touching them, a magnet can't pull them in, and a coin cache can't fly them to the ship. Coins should register with the coin manager while active and get collected on contact with the player. Under a magnet they should be drawn towards the ship. Under a cache they should reach it within a fixed time. Collecting a coin hides it and reports its value so the run's coin count works.

Today CoinPickUp has only the two public flags, CoinCacheEffectActive and MagnetEffectActive, plus UpdateCoinCacheEffect and UpdateMagnetEffect, and both of those throw NotImplementedException. Whatever drives the effects, probably the CoinManager, crashes as soon as it calls them. Nothing ever collects a coin. The class also carries a block of unused using directives that I can drop.

I'll make coins register their transform with CoinManager.Instance in OnEnable and deregister in OnDisable, null-checking the instance so teardown order doesn't throw. I still need to confirm RegisterCoin and DeregisterCoin exist with those names. Contact pickup goes in OnTriggerEnter and checks the "PlayerCollider" tag, which PremiumPickUp also uses. Everything funnels into one Collect method. It clears both flags, resets the cache timer, deactivates the object, and raises GameEventManager.Instance.CoinPickedUp with the serialized value. Clearing the flags matters because tiles are recycled, so a re-enabled coin must not resume flying.

The two effects need different motion. The magnet moves at a fixed speed. If the remaining distance minus this frame's step is within m_collectDistance, I collect right away. Otherwise I move by step/distance of the vector to the ship. That also avoids dividing by a near-zero distance, because collection happens first. The cache has to arrive in m_cacheDuration no matter where the coin starts. Each frame I take the time still remaining before advancing the timer and move by deltaTime/remaining of the current gap. Once the timer reaches the duration, I collect. Lerping from a stored start point would break here, because the ship keeps moving. Taking a fraction of the current gap tracks the ship.

Tests should check that the cache collects after the duration has elapsed, and that the magnet collects once the coin gets within the collect distance. A recycled coin should start with both flags cleared and a zero timer. CoinPickedUp should fire once per coin with its value, and touching the "PlayerCollider" tag should collect while other colliders don't.